In the VIP card service methods (the recharge call, the recharge query, the consumption query and the birthday query), the local variable that holds the `GetVipCard` instance is named `ptypeCollection`. That name looks copied from product-type code and says nothing about what the object is. Anyone reading or maintaining these methods has to stop and check what it really refers to. I want the local variable to have a name that reflects VIP cards, used the same way in all four methods. Behavior, signatures and the serialized output must stay exactly as they are.

Each of the four methods follows the same pattern. It casts the result of `Deserialize(BelratorValue, typeof(...))` to a specific `JsonClass` object: `VipCardRechargeoObject`, `VipCardRechargeObject`, `VipCardConsumptionObject` or `GetVipCardBirthdayObject`. It then creates a `GetVipCard`, calls one of its `GetVipCardInfo` overloads with fields from the deserialized model, and returns the result passed through `Serialize`. The instance is stored in a local called `ptypeCollection`. The name suggests a product-type collection, probably left over from copying a neighboring method. It doesn't match the type, and a reader could mistake it for a different service.

The fix is only about naming. I'll rename the local to `vipCards` in all four methods so they read the same way, and I'll leave everything else alone. The argument lists stay the same, including the trailing literal `1` in the first call. The overload chosen stays the same, and so do the cast targets and the `//获取` comments.

I considered some bigger cleanups. One is to drop the local and write `new GetVipCard().GetVipCardInfo(...)` inline. Another is to move the `GetVipCard` instance into a field shared by all methods. Inlining would make already very long lines even harder to read. A shared field would change object lifetime, and I don't know whether `GetVipCard` holds state or is safe to reuse across calls. I'd need to check that before doing it. A plain rename keeps the change trivially reviewable and cannot change runtime behavior.

I also notice `VipCardRechargeoObject` in the first method, which looks like a misspelling of the type used in the second method. Fixing it would mean renaming a type in `JsonClass`. That affects other files and possibly JSON contracts, so it's out of scope here. The same goes for the overloaded `GetVipCardInfo` name covering four quite different operations: renaming those would touch `GetVipCard` itself and every caller.

The scope is small because `ptypeCollection` is a method-local variable in each case. Nothing outside these method bodies can refer to it, so no other files need to change. I should still check that no other local or parameter named `vipCards` exists in these methods, which would cause a compile error. It would also be worth looking further down the file, around the "经营过程" region and beyond, for other methods that use `ptypeCollection` with a `GetVipCard` instance. If there are any, I'd rename them the same way. Methods where `ptypeCollection` really does hold a product-type service should keep that name.

For verification, the build must succeed. Any existing tests for these four endpoints should return identical serialized strings for the same input JSON, since the calls themselves don't change. If there are no tests, a useful check would pin the output of each endpoint for a fixed payload. That would confirm each method still calls the same overload with the same argument order, including the constant `1` on the recharge path.